Data access code for purchase order lines reaches the shared data object through a cast to SimplyDLO before every call. The cast is noise and ties the code to one concrete class. The calls should be made directly, and deleting purchase order lines must still behave the same.

DeleteOrderLinesByID casts GenericDLO.Instance to SimplyDLO three times and calls DeleteByID on each of SBL_TBL_PURORDERLINE, SBL_TBL_PURORDERTOTTAX and SBL_TBL_PURORDERLINETAX. The keys are lPOId, lPOId and lPORecId, and every call passes ConnectionManager.Instance.GlobalOperation. The same cast pattern appears in the sales order, project date and order lookup code, so I am cleaning it up in all of them together. I am not adding a helper or local variable. Calling the methods straight on the instance is the smallest change.

Dropping the cast only works if the type GenericDLO.Instance exposes already provides DeleteByID, RunSelectQuery, RunNonQuery and RunScalerQuery with the same signatures. I still need to confirm that. I also need to confirm SimplyDLO does not hide any of them with a `new` member, because calling through the base type would then run different code. The table names, key columns and operation stay exactly as they are. A test should check that deleting by id still clears rows in all three purchase tables and leaves other orders alone.